When copying the mobile encoder configuration to several encoders, or resetting it across all mobile encoders, the tool sends one update per encoder and never looks at what the server answers. If the server refuses an update, for example because the encoder was deleted while the selection dialog was open, the tool still reports that everything went through. The tool should notice a refused update, tell the user which encoder was not updated, and not report success. Otherwise users believe configurations were applied when they were not.

Both bulk actions in this form work the same way. They build a list holding the encoder's Guid and its serialized bytes, send it with `_wcfServiceClient.GenericCall` as `CommsCallType.UpdateEncoder`, and discard the return value. After the loop they show a success message, such as "All Encoder Mobile Configuration set to current". The only failure that stops the loop today is an exception. A reply that says no is indistinguishable from a yes, so an encoder removed on the server between choosing it and pressing OK looks like a success.

I want to capture each reply and treat it as a failure in three cases: it is null, its `MessageVersion` is not `(int)Reply.Success`, or its `Data` does not deserialize to boolean true. I'll use `true.Equals(WCFCommsHelper.ByteArrayToObject(...))` for the last check. That way a payload that is not a bool, or is null, counts as a refusal and doesn't throw a cast error. The method probably already declares `reply` for an earlier call, so I'll reuse it. On failure I show "Encoder not updated: " plus the encoder's name with an Error icon and return. I could keep going and collect every failed name. But the reset method's summary already says an exception stops the loop with earlier encoders left updated. Stopping on a refusal the same way keeps one rule for both kinds of failure, and nothing is rolled back. I'll update that summary so it says a refused update also stops the loop. The copy method's own comment probably needs the same look.

Returning early has side effects I accept. The success message is skipped, and in the reset path the dialog reset that follows the loop is skipped too. The comment there already says that reset happens only after every selected encoder has been sent, so skipping it matches that intent. Encoders processed before the failing one stay updated, and the message names only the first one refused.

The test should cover the copy path. It removes "Side Gate" from the server state while the selection dialog is open, then clicks OK. It asserts that the message box shown has the caption "Error" and not the informational success message. The existing assertions before it, that a normal copy changes Side Gate and leaves Loading Bay at defaults, should keep passing unchanged. A similar case for the reset path would be worth adding if the harness makes it easy.